The axis-drawing loops in the distance–time graph cast the loop counter to float before dividing by 5f. The cast is redundant and likely triggers an IDE/analyzer warning. The loops should read cleanly, with no extra cast, and the tick positions and labels should stay exactly as they are.

Two loops draw the graph axes, one for distance on Y and one for time on X. Each runs i from 0 to 5 and computes normalized as (float)i / 5f. That value feeds yPos or xPos, scaled by _graphHeight or _graphWidth, and timeVal from _timeMax. The divisor is already the float literal 5f, so C# promotes i to float anyway. The explicit cast changes nothing at runtime. It is only noise that analyzers flag as redundant. Dropping it leaves exactly the same values: 0, 0.2, 0.4 and so on up to 1.

I keep the 5f literal and do not write i / 5. That would be integer division and would give 0 for every i below 5, which breaks the ticks for i = 1 to 4. I only remove the cast in these two spots; the labels and positions need no other edits. A test or visual check should confirm that the six ticks on each axis still land at evenly spaced positions, including i = 0 at 0 and i = 5 at 1.